When a drawing is compiled, any failure that arrives wrapped as an aggregated exception is silently swallowed. No status message appears and no faulty element is marked. Code typed in open ST editors but not yet saved is also left out of the compile. Compile errors should be reported the same way as when the program is written, and what is typed in the editors should be what gets compiled.

Today the compile path creates a compiler for the drawing view and awaits `RunCompilerWithCancellation` wrapped in `WithAggregatedExceptions`. The `AggregateException` catch then flattens the exception and handles every inner exception by returning true. So a real `CompilerException` ends the compile with nothing shown, exactly like a cancellation does. I want to branch on `ex.Flatten().GetBaseException()`. A `CompilerException` goes to `ApplicationLayer.CompilerExceptionHandler` together with the compiler, which marks the elements and sets the status bar the same way the write path does. An `OperationCanceledException` stays silent. Any other exception is shown as an error status with `Resources.StatusAttention_16`. Reusing the existing handler keeps compile and write consistent, rather than formatting messages separately here.

Before compiling, I call the presenter's new `SaveStEditors`. It pushes each open ST editor's text into its function or function block, and I place it inside the try so that a failure there reaches the catches too. A test should check three things: a compiler error wrapped in an aggregate marks elements and sets the status, a cancelled run shows nothing, and unsaved ST text is what gets compiled.